When the lay-by host is started with the "reports" argument, it opens the reports window at a fixed pixel size. That size ignores the reports control's designed dimensions and the screen's font scaling. The window should open at the control's intended size and scale the way designer-built forms do, so the reports are neither cramped nor clipped.

Right now the "reports" case builds a bare Form with a hard-coded outer Size of 1000×700. It adds a ctrlReports docked to fill and sets no auto-scaling. The other cases return designer forms such as frmRequestCancellation, and those probably carry AutoScaleDimensions and AutoScaleMode.Font, so they grow on high-DPI or large-font screens. This ad-hoc form stays at raw pixels, and an outer Size also includes the borders and caption. The control is designed at 1078×556, so it doesn't fit what the user sees as the window's content.

Rather than tweaking the Size numbers, I'll set the form the way the designer would. That means a ClientSize equal to the control's designed size, plus AutoScaleDimensions of 6×13 with AutoScaleMode.Font, so scaling matches the rest of the app. I should check that ctrlReports was really designed at 6×13 and 1078×556. A test should confirm that at the default font the client area is 1078×556 and that a larger system font scales it up proportionally.